Ramp time calculations return a negative duration when the ramp rate is negative, e.g. a flow ramp at -0.5 mL/min/min. A falling or rising step should always take positive time, whatever the sign of the rate, for flow, temperature and pressure ramps alike.

Right now the flow rate's CalcTime takes the absolute value of the target span's MilPerMinute and then divides by the ramp's PerMinute.MilPerMinute. Only the span's sign is dropped, so a negative rate passes straight into the minutes and gives a negative TimeSpan. The pressure and temperature rate CalcTime methods use the same pattern, and the pressure one's doc comment even says the rate's sign carries into the result. I'll take the absolute value of the whole quotient instead. Adding a sign check or requiring positive rates would also work, but the quotient form is simpler and makes a downward ramp with a negative rate behave like one with a positive rate. A zero rate still gives infinite or NaN minutes, which TimeSpan.FromMinutes rejects with an exception. That stays as is, and the comments should keep saying so.

All three classes need the same fix, and their comments need updating. A test should build flow, temperature and pressure ramps with negative rates and check that CalcRampTime gives positive times: 4, 15 and 5 minutes.